The resolution setup in UIProportionController is hard to read. The local UIRoot variable is named `component`, the aspect-ratio checks are cluttered with redundant casts and parentheses, and the height calculation in both resolution modes is written out twice through a throwaway `num` variable. Please tidy this so the intent is obvious to the next reader. The height values assigned to the UIRoot must stay exactly as they are on every screen size.

Awake fetches the UIRoot into a local called `component`, forces FixedSize scaling, and hands the root to either SetResolutionByWidthHeight or SetResolutionByWidthOnly depending on currentUIResolution. The first mode sets minimumHeight from baseHeight. It then overrides manualHeight only when Screen.width / Screen.height is below baseWidth / baseHeight. The second mode always sets manualHeight. In both places the code casts each int screen dimension to float separately, stores height/width * baseWidth in `num`, and then truncates it to int. Nothing is wrong with the behaviour; it is just noisy. I'm renaming the local to `root` so it matches the helper parameters, and I'm folding the arithmetic into a single expression.

The one thing to be careful about is integer division. Casting only the left operand to float is enough, because C# then promotes the other int operand, so `(float) Screen.width / Screen.height` gives the same float result as casting both. The truncation to int on manualHeight also has to stay, with the same ordering: compute in float, multiply by baseWidth, then cast. I'm tempted to pull the shared height expression into a helper, but it's one line in two places, so inlining keeps it simplest. If I test anything, it should be that manualHeight is unchanged for a narrow screen, a screen at exactly the base ratio, and a wide screen in the width-height mode.